Each test class builds the runtime in its own way. Some register only the main dispatch table, some skip laying out the firmware, and the dynamic-code fallback is a static setting that one class turns off and another has to remember to turn back on. The result is that tests run against machines that differ from each other and from the real program. I want every test to start from the same machine the program builds, with the fallback set the way the program sets it unless a test needs it otherwise.

In this class, Setup registers and loads only "main", sets Dispatcher.DynamicCodeFallback from its argument and returns a fresh 8 MB PSMemory. It does not call Bios.Init or register the spyro and warpscus tables. Place is a private copy of the same word-writing loop that GteTests also carries. Because the fallback flag is static, whichever test runs last decides the flag the next test inherits. That is why other classes reset it to true in Dispose. I am moving all of them onto the shared Machine.Join, which joins the parts the way src/Entry.cs does and always sets the fallback, true by default. Once every test goes through Join and Join always sets the flag, no test depends on what an earlier one left behind.

Here, InitCardRunsTheLeftOutRoutineFromMemory calls Machine.Join() and Machine.Place. Its writes to 0x80060868 and the routine at 0x8005BBA8 come after Join, so Bios.Init cannot overwrite them. It should still check the same result and that RA comes back as 0x80012340. I am dropping WithoutTheFallbackAnUnheldAddressEndsTheRun. DispatcherTests already joins with the fallback off so that an address no loaded table holds is an error, and that is probably the better place for that check. Whether it asserts the message the same way still needs a look. The private Setup and Place go away.